The BeautyRollCameraControl logic behaves in ways its graph does not support. When the relay for Send Signal node 83 fires, it sends a signal with no target object and an empty name. No piece of the graph holds that node or says which signal it should send. The class also gives the RecreatedBuffers signal a fixed name, although the graph does not supply one, and files it with the Session Controller names that the graph does give. The class should send nothing it cannot justify and should only claim signal names the graph actually defines.

Today `Relay_SendSignal_83` builds a null GameObject and an empty string and passes both to `logic_uScriptAct_SendSignal_uScriptAct_SendSignal_83.SendSignal`. Every path that reaches this relay therefore fires a real but meaningless signal. No piece holds node 83, so nothing gives its target or its signal name. The call invents behaviour rather than leaving it out. `Relay_In_184` already handles its missing node honestly: it is empty, with a comment inside saying node 184's In is unknown. Node 83 should be handled the same way.

I am keeping `Relay_SendSignal_83` as an empty method rather than deleting it. Other relays probably call it, and an empty body keeps them compiling without my having to guess at graph links I cannot see. With the call gone, the `uScriptAct_SendSignal` field for node 83 has no use. Its construction and its `SetParent` call go too, so the class stops holding an object that never acts. For consistency I am moving 184's explanation above the method, next to the new one for 83. Each comment says that no piece holds the node and that there is no input to relay to.

`local_RecreatedBuffers_System_String` is currently set to "RecreatedBuffers" and sits under the comment for the Session Controller's signal names. Those other names come from that graph, but this one probably does not. I will initialise it to `string.Empty` and move it up beside `local_Signal_System_String`, outside that group. I will also reword the group comment to say that those names are as the Session Controller graph gives them.

One edge case still needs a look. `local_Signal_System_String` also defaults to empty. If any code compares an incoming signal against `local_RecreatedBuffers_System_String`, an empty signal could now match it. I need to check how that field is read before relying on it. A test should show three things: invoking `Relay_SendSignal_83` sends no signal at all; `SetParent` no longer touches a node-83 action; and the RecreatedBuffers local starts empty while the three Session Controller names keep their current values.